Asking actors off a spot fails whenever someone is still standing there once the asking is done. That includes someone who may not be asked at all, such as a builder on its own site. Performers then give up on work they could get past. It should fail only when an actor who was asked cannot move away.

Right now `Update` in AskActorsToMoveAway asks each actor at `from`, up to maxActors, and waits on their progress. At the end it checks `world.ActorsAt(from)` for anyone other than the performer and calls `Failed()` if it finds one. That final check mixes up two cases. The first is an asked actor who could not leave, which the earlier progress handling is meant to catch. The second is an actor who was never asked because maxActors was 0 or the spot was off-limits for asking. In the second case we fail even though nothing went wrong, and the performer is meant to pass that actor or build around it anyway.

So the tail becomes an unconditional `Succeeded()`. Failure then comes only from the progress path, which I still need to check does fail when an asked actor can't move. I also update the summary comment to match. The rule test should pin down two things. An empty spot succeeds. A taken spot with maxActors 0 also succeeds and still has exactly one actor on it.